The human batter's swipe doesn't reliably connect with the pitch. A swing only meets the ball when the ball is within a tenth of a metre of the swiped point, so a quick swipe started early easily misses. The match tests also never check batting by swipe. I want a swipe that begins in the right window to hit. A fast swipe from the top swing should give a power hit, and a middle swing should give a much faster line drive.

At present UpdateSwing adds the frame time to swipeTime and waits until the ball's z position reaches the swipe target's z minus 0.1. Only then does it check ValidSwipe and whether swipeTime lies between Baseball.minSwipeTime and maxSwipeTime. That tolerance is so tight that a ball moving several metres per frame can jump past it, or reach it after the timing window has closed. I'm widening the tolerance to 0.6, so the swing meets the ball within about half a metre of the swiped point. I'm updating the doc comment to match. I'm keeping the min/max swipe-time gate as the real arbiter of timing and not adding some distance-based scoring.

The test harness needs two things. The Swing helper currently always plays with the default button. I'm giving it a swing-button parameter that defaults to "Top", so a test can pick "Middle". The fake rig's hand locators sit at 0.7 high, and I'm raising them to 0.9, probably so that the swipe's projected target lines up with the ball path. That still needs a check against how GetSwipeTarget uses the hands.

The new match test should first let the AI bat, then swing just as fast but with a short lead and expect a strike with no hit. Next it swings fast and expects HIT.POWER, a launch angle within a degree of game.powerAngle, and negative z velocity. After the batter reaches WAIT_RUN_TO_FIRST it swings from the middle and expects LINE_DRIVE near lineDriveAngle, with more than 1.5 times the power hit's speed. The human should still be batting, and there should be no exceptions.